Exporting to CSV throws when no scenario manager is set up yet, and pushing project validity to the parameter manager can keep retrying and never finish when that window is missing or has no handle. Both should be quietly skipped so the editor stays responsive.

ExportCSV calls MakeCSV on _editorScenarioManager with no check, so calling it before the manager exists throws a NullReferenceException. In the validity code, when _paramMgrInstance is null, reading IsHandleCreated throws. The empty catch swallows that, so intentDone stays false. The same happens when the handle simply is not created, because intentDone is only set inside that branch. The surrounding code probably keeps trying until intentDone is true, so a missing or handleless parameter manager can stall it indefinitely.

I'll guard ExportCSV with a null check and do nothing when there is no manager, rather than surfacing an error for what is just an empty state. For the validity update I'll add the null check to the condition and mark intentDone true after the if block. That way a missing or handleless window counts as done instead of being retried, while an exception from Invoke still leaves it false. A test should check that ExportCSV with a null manager does not throw, and that the validity update completes when the parameter manager is null or has no handle.